Loading a queued slip from the SlipQueue table does not reliably report whether the entry was found, so callers cannot tell a real queue item from a missing one. Also, new queue entries take their IDs from the old sequence source rather than the one the slip code is meant to use. Both need fixing so queued slips are identified and loaded correctly.

When the loader reads a SlipQueue row, it checks reader.Read() inside the condition and fills QueueID, PosTabID and the other fields. However, the result of that read never reaches llRetval, which is presumably what the method returns. So the success flag probably keeps whatever it was set to earlier, whether or not the row exists. I'll assign the read result to llRetval in the same condition, so the flag is true exactly when a row came back. I prefer that to a separate boolean or a second check, because it keeps one read, leaves the field mapping untouched, and makes a missing QueueID yield false.

In the save path, when QueueID is zero or less, the ID comes from SdlSequence.GetNextValue("SlipQueue"). I'll switch that call to GarletorSequence with the same "SlipQueue" key and leave the INSERT statement as it is. I still need to check that GarletorSequence holds a "SlipQueue" sequence that starts above any existing QueueID, or inserts may collide. Tests should confirm three things: loading an existing ID returns true with its fields filled, an unknown ID returns false, and saving a new item gets a fresh positive QueueID.